The data-access helper in the Util namespace still sends every SQL statement through the old Funcao.ajusSQL, even though the shared comum.Funcoes already provides the SQL adjustment and already supplies ajusEncrSQL. This file should use the shared routine everywhere. That way the data adapter, readers, non-query execution and the card-status lookup all prepare SQL the same way, and this file no longer depends on Funcao for it.

At present, getDataAdapter, the reader method and the execution method in this class each call Funcao.ajusSQL on their SQL before opening the connection. The card-status query that binds @nrcartao does the same, and so does the later block that opens the connection itself and runs ExecuteNonQuery. Two of these paths first run comum.Funcoes.ajusEncrSQL and then switch back to Funcao.ajusSQL. The result is that SQL preparation is split across two helper classes. I want one source, and since comum.Funcoes already holds the encryption adjustment, comum.Funcoes.ajusSQL is the natural home. New forms such as the CPF entries list pass parameterized SQL with @p0 into getDataAdapter, so that path should go through the shared routine as well.

The fix is to replace each Funcao.ajusSQL call in this file with comum.Funcoes.ajusSQL. The call order stays the same: ajusEncrSQL runs first where it already does, then ajusSQL, and the connection opens where it already does — only if Closed in the earlier methods, but unconditionally and before ajusSQL in the later ExecuteNonQuery block. Nothing else in these methods needs to change. One thing still needs a look: whether comum.Funcoes.ajusSQL behaves exactly like the Funcao version, especially in how it treats parameter markers like @p0 and @nrcartao and any provider-specific rewriting. A test should run the same parameterized select and update through getDataAdapter and the non-query path, and confirm that the resulting CommandText and the returned rows or affected counts match what they were before.